In the JSON DateTime converter, the two format constants are called Format and Format1, and the parse results are held in variables named dt1 and dt2. From those names you cannot tell which pattern is the ISO 8601 "T" form and which is the space-separated form. Only the XML comments explain it. That makes the read and write paths easy to misread and easy to break when they are edited later. The names should describe each format and each parsed result, with no change in behaviour: the same output format, the same parse order, and the same fallback.

Right now the converter writes dates that pass HasVal using Format, which is "yyyy-MM-ddTHH:mm:ss", formatted with InvariantCulture. Dates that fail HasVal are written as JSON null. On read, after whatever check produces dt, it first tries TryParseExact with Format1, "yyyy-MM-dd HH:mm:ss", and then with Format. Both use AssumeLocal. If neither succeeds it returns SqlMinDate. The trouble is only the naming. "Format" against "Format1" hides the difference between the ISO and general patterns, and dt1/dt2 sit right next to an existing dt, which invites mixing them up.

I'll rename the constants to IsoFormat and GeneralFormat so they match the comments already above them. I'll also rename the out variables to generalDate and isoDate. I'm keeping the two separate TryParseExact calls rather than folding both patterns into a single TryParseExact overload that takes a format array. That would also work, but it turns a rename into a logic change, and it brings in array-order and ambiguity concerns that I don't want mixed into a readability cleanup. The evaluation order stays the same: general first, then ISO, then SqlMinDate.

Both constants are private, so nothing outside this class can depend on the old names. Still, I'll search the rest of the file for any other uses of Format or Format1 that I haven't touched yet. Existing tests, if there are any, should pass unchanged. A useful regression test would check three things: that writing produces the "T"-separated string, that both string shapes round-trip to the same local DateTime, and that an unparseable string still gives SqlMinDate.